The window-capture helper declares its own private copy of the Win32 rectangle struct and a GetWindowRect import, even though the project already has shared Win32 interop. Two parallel definitions can drift apart. The capture code should use the project's shared bindings, and capture behaviour should stay exactly as it is now.

Today CaptureWindow calls a private GetWindowRect P/Invoke that fills a local RECT struct. It returns null when the call fails or when Right <= Left or Bottom <= Top. Otherwise it builds a Bitmap of size Right - Left by Bottom - Top. ObsaDex.Win32.User32 probably already exposes GetWindowRect with a rect type that has Width and Height. I'll call that directly by its fully qualified name so no using directive is needed, and delete the local struct and import. PrintWindow and PW_RENDERFULLCONTENT stay local because that's all this change is about.

I need to confirm the shared rect's Width is Right - Left and Height is Bottom - Top. If so, checking Width <= 0 or Height <= 0 is the same guard as before, and the bitmap dimensions don't change. I also need to confirm the shared signature uses an out parameter and returns bool, so the call site compiles as written. For a test, I'd capture a visible window and a zero-size or invalid handle, and check that the bitmap dimensions and the null result match the old behaviour.